The login and project-assignment form has its own private helpers for running SQL: one fills a table, one executes a statement. Other parts of the project also open their own adapters against the workbench connection string, for example the routine that builds the column descriptions for the database tables. Every spot repeats the same connection, parameter and fill code, so changes to how the application talks to the server must be made in many places. All of this should go through the application's common database access instead, with the form and the description routine behaving exactly as they do now.

Right now the login form carries two private static helpers. Table builds a SqlDataAdapter on DiversityWorkbench.Settings.ConnectionString, adds parameters from a flat array of name/value pairs, and fills a DataTable. Execute opens a SqlConnection, adds the same kind of parameters and runs ExecuteNonQuery. The form uses them to fill the project checklist, to list SQL logins from sys.database_principals, to read a login's ProjectUser rows, to insert or delete ProjectUser rows when an item is checked or unchecked, and to run sp_addlogin, sp_adduser and sp_droplogin. DtDescriptions in another class does the same job by hand with its own adapter.

The problem is duplication, not wrong results. Each copy decides for itself how to connect and how to bind parameters. FormDiversityProjects already serves as the common place for this: it offers a static Table for queries and a Scalar for single commands, so I route every call through those and drop the private pair. The other choice would be to keep Table and Execute private and leave things as they are, or to make them public and have other classes call the login form. Both leave data access spread over UI classes that happen to need it, so I prefer the main form's helpers.

Using Scalar for statements that return nothing is a deliberate swap. INSERT, DELETE and the system procedures produce no result set, so the scalar value is null and is simply ignored. That only works if Scalar keeps the same calling convention as the old Execute: the SQL first, then alternating parameter names and values such as "@Login" followed by this.Login. I still need to check its signature and how it binds parameters before I rely on it. The same goes for Table with the "@Login" parameter in ShowProjects, where the value still falls back to an empty string when Login is null.

Error handling is the main edge case. buttonAdd_Click and the drop-login handler catch SqlException to report failures from sp_addlogin or sp_droplogin, for example a duplicate name or a weak password. If the shared Scalar caught exceptions and returned null, those catch blocks would never run and a failed create would look like success. I have to check that the shared helpers let SqlException through, and that they use the same workbench connection string. The ItemCheck handler's early return while _Filling is set stays as it is, so refilling the checklist does not write to the database.

Beyond this file, DtDescriptions becomes a single call to FormDiversityProjects.Table with its INFORMATION_SCHEMA query unchanged, and then adds the Description column as before. The System.Data.SqlClient import in the login form is still needed for the SqlException catches, so it stays. Other classes that build their own adapters probably deserve the same treatment, and I will look for them while I'm at it.

A test should cover the behaviour, not the plumbing. Checking a project for a login should create exactly one ProjectUser row, and unchecking it should remove that row. Adding a login that already exists should still show the SQL error message instead of failing silently. Reloading the form should tick the same projects as before. DtDescriptions should return the same Table, Column, DataType and Nullable rows, in the same order, plus the Description column.